The SQLite sync storage loses each table's recorded LastSync and SyncKey whenever it is constructed, and also when the pending-change data is cleared. Every restart then triggers a full resync. Clearing pending changes also leaves binary upload rows behind. Sync state should survive restarts, and a clear should remove every kind of pending change, including binary uploads.

Right now the constructor creates the tables, then runs DeleteAll on DataSyncTableControl. The comment there states it outright: each new storage instance starts with no recorded LastSync or SyncKey. That defeats the point of persisting the control rows in SQLite, because every app start looks like a first sync. The clearing method has the same problem. It wipes DataSyncTransactionLog, DataSyncDependencyMap, DataSyncBinaryChanges and DataSyncTableControl, yet it skips DataSyncBinaryUpload, so queued binary uploads outlive a clear while the sync keys do not.

I'll drop the table-control wipe from the constructor. In the clear method I'll swap the DataSyncTableControl delete for a DataSyncBinaryUpload delete, so clearing only drops pending local work. I still need to check whether any caller relies on the clear method to reset sync keys for a forced full resync. Tests should cover three things: LastSync and SyncKey survive building a new instance on the same database, clearing leaves the control rows in place, and clearing empties the binary upload table.